The tests for the PlayreadyManager JSON builder cover string case in a separate test that repeats the main properties test. I want one test that checks the full JSON output and also shows that string values, like a mixed-case license URL, keep their case.

Today the main test passes an all-lowercase license_server URL with a boolean and an integer, then expects the exact JSON and an empty string for an empty dictionary. A second test, DrmStringPropertiesKeepTheirCase, builds a new manager with only a mixed-case URL to check that strings keep their case. The lowercase URL in the main test cannot show whether strings keep their case, so the split exists only to close that gap. The simpler fix is to give the main test the mixed-case URL, "http://127.0.0.1/License?Token=AbC", and drop the second test.

The merged test then checks several things in one exact-string comparison. The string keeps its case, the boolean comes out as lowercase true, the integer stays 2, and the key order is kept. The empty-dictionary case still returns an empty string. I'll add a short comment saying strings keep their case and only the other values are lowercased, so nobody "fixes" the URL back to lowercase.